Reading a Ver1 logging setting reads the bytes at offset 230 wrongly. Today those bytes become trigger data only when the logging type is BigDevice, so trigger-logging settings come back with no trigger data. Trigger data should be loaded when the type is Trigger, and period data when it is SpecifiedPeriod, so that trigger settings survive a load.

The Ver1 reader fills loggingSettingData from the raw struct. The block at offset 230 becomes LoggingTriggerData only when LoggingType equals BigDevice; when it is SpecifiedPeriod it goes through convertToLoggingSpecifiedPeriodData. The comment above the branch says every other type, BigDevice included, reads the bytes as trigger data, but the condition only matches BigDevice. So a Trigger-type setting, which is the case that matters, never gets its trigger data. The writers for the other versions now all test LoggingType.Trigger before writing trigger and line data, so the reader should test the same member. That keeps read and write symmetric.

I considered making the condition an else that covers every non-period type, as the old comment suggests. I decided against it because the writers only emit trigger data for Trigger, and other types would pick up meaningless bytes. I am keeping the existing branch structure and fixing the compared value, and I am narrowing the comment so it no longer names BigDevice. A test should load a Ver1 record with type Trigger and check that LoggingTriggerData is filled in. It should also check that a SpecifiedPeriod record still produces period data, and that BigDevice no longer gets trigger data.